The calibration-start and status-polling code for the remote FLR instrument carries noise. There is a throwaway boolean around the calibration call and an explicit interface cast when reading the status XML. Tidy both so the code reads plainly and behaves exactly as it does now.

The calibration routine disables printButton and then declares bState as false. It assigns the result of iRemoteFLR.PerformCalibration() to bState and returns it. The initial false is never observed, so the variable adds nothing, and I can return the call's result directly. The comment about the base class acting on the return value still applies. In the status update, StatusXml is read through a cast of iRemoteFLR to IInstrumentBase, while StatusState on the next line is read from iRemoteFLR directly. That suggests the cast is redundant.

Before dropping the cast I need to confirm that iRemoteFLR's declared type exposes StatusXml, probably inherited from IInstrumentBase. It also has to resolve to the same member. If the remote interface hides or redeclares StatusXml, removing the cast could bind to a different implementation. The project should compile cleanly without it. A test should check that calibration still returns whatever the instrument reports, both true and false. It should also check that the status poll still yields the same XML and state strings.